When the agent stops, periodic work started by location settings keeps running. This includes the scheduled discovery job and the automatic report sender. That work can still touch data after the database is closed. Stopping should end this work and wait for it before the database shuts down.

Right now LocationSettingsChangedHandlers only fans out LocationSettingsChanged to each handler in join order. Apart from the restart when new settings arrive, nothing ever stops what those handlers started. RestartSchedulerWhenLocationSettingsChanges holds an IPeriodicalScheduler, and RestartReportingWhenLocationsSettingsChanges holds a periodical reports sender. The config manager's Dispose only disposes its location timer. The stop sequence also closes _database before _configManager.Dispose, so a running discovery can outlive the database.

I'll make the composite IDisposable and have it dispose each handler that happens to be IDisposable, using an as-cast so handlers without cleanup are simply skipped. Both restart classes get a Dispose that stops their current job; the scheduler's Dispose is meant to wait for it. The config manager disposes its callback the same way. I'll also swap the stop order so the config manager goes before the database. A test should start discovery at a sample location, call Stop, and assert that discovery is no longer running.